The COM callable wrapper for storyboard event handlers passes the native status values straight to the managed handler's `OnStatusChanged`. The managed side expects `AnimationStoryboardStatus`, so the call does not line up with the managed signature. Handlers should receive the new and previous statuses as the managed enum.

The wrapper's status-changed slot takes the native storyboard pointer and two status arguments. It wraps the pointer in a `RefCreator<IAnimationStoryboard>` through `PIUIAnimationStoryboard` and `IUnknown*`, then hands `newStatus` and `previousStatus` to `GetObject().OnStatusChanged` unchanged. The managed handler's status parameters are probably typed as `AnimationStoryboardStatus`, not as the native status type. If so, the two arguments don't match and the call needs explicit conversions.

I'll cast each status to `AnimationStoryboardStatus` at the call site. That matches how the other wrappers reinterpret native structs as their managed counterparts. The cast is only correct if the managed enum's values and underlying type match the native ones, so I still need to check that. Unknown values pass through as-is rather than being rejected, which keeps the `S_OK` path unchanged. A test should raise a status change through the native interface and confirm the handler sees the matching managed new and previous values, in the right order.